SpVoiceClass declares that it implements the SAPI voice event interface, but it does not provide any of that interface's ten events. As a result the speech interop does not build cleanly. Code that wants to react while text is spoken also has nothing it can attach handlers to. That includes progress per word or sentence, the end of a stream, bookmarks, phonemes, visemes and audio level. The voice class should expose all ten events with the interface's exact handler signatures. Subscribing and unsubscribing should reach the real COM event source, so handlers fire while speech plays.

SpVoiceClass is a thin managed shape over the COM voice object. The members near the end of the class, such as SetAlphabetToUPS, have empty bodies because calls on the real object never run managed code. The class is meant to implement _ISpeechVoiceEvents_Event, but none of that interface's events are declared. The compiler therefore rejects the Implements clause, and callers cannot write AddHandler voice.Word or similar.

I'm adding all ten events: StartStream, EndStream, VoiceChange, Bookmark, Word, Sentence, Phoneme, Viseme, AudioLevel and EnginePrivate. Each is bound to its interface member with Implements and typed with the matching _ISpeechVoiceEvents_*EventHandler delegate. A plain VB Event declaration would be the shortest way to satisfy the interface, but it is wrong here. The compiler would generate a backing delegate field and managed add and remove methods. Handlers would land in that field, and nothing would ever invoke them, because the COM object raises the events rather than managed code. What I want is for the runtime to route AddHandler and RemoveHandler to _ISpeechVoiceEvents_EventProvider. So I'm using Custom Event blocks with empty accessors marked MethodImplOptions.InternalCall. This keeps the same "no managed body" idea as the members above, and I'll say so in a short doc comment. VB requires a RaiseEvent block in every Custom Event, so each event gets one, marked the same way.

The part most likely to go wrong is the signatures. Each RaiseEvent parameter list has to match the Invoke signature of its delegate exactly. The lists are not uniform. VoiceChange takes an SpObjectToken, and Bookmark takes a name and an id. Word and Sentence take a character position and a length. Phoneme mixes Short ids with a SpeechVisemeFeature, while Viseme uses SpeechVisemeType for both of its ids. EnginePrivate is the odd one: its StreamPosition is an Integer and its data is an Object, whereas every other event passes StreamPosition as an Object. I'll copy each list from the delegate declarations rather than from the pattern of its neighbours, and re-read EnginePrivate against its delegate in particular.

The event signatures name SpObjectToken, SpeechVisemeFeature and SpeechVisemeType, so those types must resolve in the SpeechLib namespace. The new shared declarations file is supposed to cover types the interop names but never declared. I still need to check that these three, the ten delegate types and _ISpeechVoiceEvents_EventProvider are all actually declared there or elsewhere. I also need to confirm the Implements list at the top of SpVoiceClass includes _ISpeechVoiceEvents_Event. In the same pass, the form code gets Handles clauses for its menu and toolbar handlers so they are wired. That is separate from the voice events, but it belongs to getting the project to build and behave.

I am not changing any existing member of the class, and the new events go at the end before End Class. Removing the interface from the class would also make it compile, but any caller that subscribes to speech progress would then break, so that is not an option.

For a test, the first thing to pin down is that the project compiles with the interface fully implemented. Beyond that, a test should create a voice, attach handlers to Word and EndStream, and speak a short string asynchronously. It should then assert that Word fires with a plausible character position and length, and that EndStream fires once. A second check should remove the handlers, speak again, and confirm that neither fires. A Bookmark test using a bookmark tag in the text would exercise the string and id parameters.